Across the game code, local variables and parameters carry throwaway names like `tmp`, `v2`, `nTmp`, `ptemp`, `num` and `resolutionTmp`. Readers have to trace each one back to its assignment to learn what it holds. In the grid manager, this applies to the cell size used to shift even-sized placement masks, the coordinates parsed for a prop, and the squared distance compared while picking the nearest target. I want these renamed to say what they hold, so the placement and targeting logic reads on its own. Behaviour must not change at all.

In the level-loading code of GridManager, the building case stores `grid.GetCellSize()` in `v2`. It then uses `v2.x / 2.0f` and `v2.z / 2.0f` to shift `v` by half a cell when the mask's column or row count is even. The neighbouring comment already explains this shift in terms of cell width, so calling the variable `cellSize` makes the code match its own explanation. The prop case splits `args[1]` on ':' into `tmpCoords`, and I name that `propCoords`. In `GetTargetFor`, `nTmp` holds `(myPos - t.position).sqrMagnitude`. It is compared against `minDistSqr` and then stored into it, so `distSqr` fits naturally beside `minDistSqr`.

These are pure renames inside method scope. I need to avoid colliding with names already in scope. `cellSize` and `propCoords` sit inside switch cases that share one block scope, so I should check that no other case in that switch declares either name. Probably none does, but it needs a look before I commit to them. I leave `v` and `pos` alone because their meaning is clear enough from use. Extracting a helper for the half-cell shift would change structure, not just names, so I keep this to renaming.

The same cleanup runs through related files. In `RTSBuilding.Place` the parameter becomes `mousePos`. In `Grid` the names become `possibleTargets`, `maskedCells` and `walkableCells`. `FastestInRange` gets `candidates`, `OptionsGUI` gets `resolutionLabels`, and in `FancySelectionList` the list parameter becomes `resolutions`. Some stale comments there also get fixed. Since nothing observable changes, no new test is needed. Existing behaviour should stay pinned: even-sized masks offset by half a cell, props placed at the parsed node with y zeroed, and `GetTargetFor` returning the closest valid target. A clean compile is the main check.